Every HTTP client call in the app sends the Accept header as "application/jsion", which is misspelled. Servers can't match it to a real media type, so content negotiation may fail or fall back unpredictably. The client should correctly ask for JSON on every request.

In this file, each HttpClient block adds a default Accept header of "application/jsion". It then calls GetStringAsync and passes the body to JsonConvert, deserializing either to a DataTable or to a new paper that replaces the existing empty one. The misspelled value isn't a recognized media type. A server that honours Accept could reply 406 or choose another formatter, such as XML. Deserialization would then break. It probably works today only because the server ignores the header or defaults to JSON.

The fix is just the literal: "application/json". The same typo appears in many service and form files, so each occurrence needs the same correction. I considered pulling the header into a shared helper, but that would touch request construction everywhere, and the goal here is only correctness. A search for "jsion" across the project should come back empty once I'm done. A test should capture the outgoing request and confirm its Accept header is exactly application/json.